The delegate types in the CompilerGenerated namespace carry single-letter names (k through r). At the places where these delegates are declared or constructed, the name says nothing about the callable's shape. Give them descriptive names so the gunpowder specs and test code are easier to read and maintain.

The CompilerGenerated namespace declares eight delegate types under the names k, l, m, n, o, p, q and r. Their signatures are: Selector from one object; object from a name and a func; Matcher from an actual; int from a name and a func; a parameterless Matcher; void; int; and object. The gunpowder fields _, describe, context, expect and it are typed with these letters. So are the lambdas wrapped in specs and in the GunpowderTests runner, so a reader has to look up each letter to know what a callable returns. I'll name each delegate after its role or its return shape: SelectCallable, DescribeCallable, ExpectCallable, ItCallable, MatcherCallable, VoidCallable, IntCallable and ObjectCallable. The signatures stay exactly as they are.

A rename breaks every reference, so I'll update the gunpowder field declarations and constructor, the specs bodies, and the GunpowderTests runner in the same change. I'll also search the project for any other CompilerGenerated.k through r usages. Because only names change, behaviour should be identical. The existing runner test that notes "first", "second" and "third" should still pass once its wrappers are renamed, and that is what pins the change down.